Copying fails once a source or destination path runs past the classic Windows path length limit, which deep folder trees on the local disks often do. Copies, including volume image jobs, should read and write such long paths without error.

LocalStorage builds destination paths through Destination(disk, relative), after checking that the disk's VolumeId still matches and throwing "Le disque de destination a changé." if it does not. Nothing converts these paths to the \\?\ form, so any deep path hits the legacy length limit when it reaches the file APIs. I want one small helper in LocalStorage that adds the \\?\ prefix, not scattered string concatenation at each call site. It has to be idempotent: a path that already starts with \\?\ (compared ordinally) comes back unchanged, so calling it twice never produces a double prefix. The \\?\ form only accepts fully qualified paths, so callers must pass absolute ones, and UNC paths still need a look.

While I'm here, I'm wrapping Motion through CopyBatch in a CopyTrailApp namespace. LocalStorage stays outside it. Code elsewhere that uses those classes probably needs checking. The volume image job type, with its Sources, Targets, Incremental and ExistingOnly fields, will route its paths through the helper. Tests should check that a plain path gets the prefix exactly once and that an already-prefixed path is returned as is.